On a server whose regional settings use a comma as the decimal separator, configuration XML with values like ERP_SetupTime='0.5' is read wrongly or fails to parse. The XML always writes numbers with a point, so setup time, run rate and the quantities and prices elsewhere in the config must read the same under any culture. Routing steps also send the work center and cost template to NetSuite as account references. The work center must be sent as an entity group and the cost template as a manufacturing cost template, so NetSuite resolves them correctly.

In the routing step constructor, SetupTime and RunRate come from double.Parse on the ERP_SetupTime and ERP_RunRate attributes, defaulting to "0", and that parse uses the current culture. Under a culture like de-DE, "0.5" does not read as one half, because the point is not the decimal separator there. The configuration XML always writes a point, so the parse has to be pinned to CultureInfo.InvariantCulture. A missing attribute still gives 0, and a non-numeric value still throws, so the comment keeps that and only swaps the culture note. The same culture dependence shows up in the decimal.Parse calls for the material, operation, assembly and option quantities, the unit price and CRM_Price, so those all get the invariant culture too. Fixing only this file would leave the routing numbers right and the quantities wrong.

The second issue is the record refs. ManufacturingWorkCenter and ManufacturingCostTemplate are both wrapped with NsRecordType.account, which is the wrong type for both. A work center is an entity group, and the cost template has its own manufacturingCostTemplate type. The ids stay the raw attribute strings and can still be null, and I'm leaving that as is. Mapped properties are still applied after these fields, so a config override keeps winning. The work order's location default has the same account mistake and should use the location type.

For tests, I want one that switches the thread culture to de-DE, parses a line with fractional values everywhere, and checks the option, assembly, material and operation quantities plus SetupTime 0.5 and RunRate 1.5. It must restore the culture in a finally block. A scenario test should check that a generated routing step's manufacturingWorkCenter ref has record type entityGroup and the expected internal id.